The resource-set settings view still lives under the old TalviTec.PPSP namespaces while the rest of the codebase is moving to the VELDEVAN root. It needs to compile and resolve against the renamed namespaces so the project builds consistently after the rename.

ResourceSetSettingView currently sits in TalviTec.PPSP.ResourceManager.ResourceSet.Views. It imports the ResourceSet Models and ViewModels, Foundation.Resources.Messages and Framework from the same TalviTec.PPSP root. It derives from the fully qualified TalviTec.PPSP.Controls.UserControl. The other files in this rename move to VELDEVAN, with the "TalviTec.PPSP" prefix collapsing to just "VELDEVAN". The ResourceSet dialog factory already imports VELDEVAN.ResourceManager.ResourceSet.Views, so once that happens this view stops resolving and the build breaks.

I'll make the same mechanical substitution here: the four usings, the namespace declaration, and the base class qualifier. The base type is written out in full rather than imported, so it needs its own edit to VELDEVAN.Controls.UserControl. The XAML for this partial class probably declares x:Class and a controls xmlns using the old names, and those must change too or the partial halves won't merge. One rename elsewhere went to CALTAVIA.ResourceManager.PPSP.Cms instead, which looks inconsistent and is worth a look, but it doesn't affect this view. There's no behavior to test beyond a clean build and the view still opening from its factory.